Several of our test classes, including the inbox, map and rules tests, each declare their own private shortcut for getting the CommandExecutionSystem off the command executor object. The same one-line lookup is copied into each class. If the lookup ever changes, every copy has to be found and edited by hand, and new test classes just copy it again. I'd like one shared way for tests to reach the command execution system, next to the other helpers the Game test driver already offers. The tests should behave exactly as they do now.

Today InboxTests, MapTests and RulesTests each declare a static Exec property. It calls CommandExecutionSystem.CommandExecutor.GetComponent<CommandExecutionSystem>() and gives back the system that owns CommandList, CommandScreen, PauseMenu, SummaryScreen, GameOverScreen and SpecialFXCamera. The assertions use it to check which screens are active and what the end-of-day summary says. The copies are identical. Nothing is actually broken, but each new test file copies the line again, and any change to how the executor is found would have to be made in every copy.

The Game class is already the shared driver these tests use. It holds static helpers like Named and NoErrors, and the tests call them as Game.Named(...). So I'll add a public static Exec property to Game with the same expression body, and delete the per-class copies. I could instead build a base class for the tests, but that changes their inheritance for one property. A static property on Game matches how the other helpers work. I'm keeping it as a property that looks the component up on every access, not a cached field. Tests start and leave scenes, for example ReturnToMenu in the inbox test, so the executor object can be replaced. A cached value could point at a destroyed component. Looking it up each time keeps the current behaviour.

In the inbox tests, every Exec.X becomes Game.Exec.X. That covers the CommandList visibility checks when switching tabs, CommandScreen after the help screens close, and PauseMenu around the Escape key and Resume. MapTests keeps its List shortcut, but List now reads from Game.Exec.CommandList, and its SummaryScreen, GameOverScreen and SpecialFXCamera uses move over too. RulesTests moves its GameOverScreen checks. Other test files not covered here may have their own Exec copy, so I'll search for the expression before finishing. A local Exec left behind would still compile, but it would keep the duplication. The inbox test class also has a using alias for Object, and removing the property doesn't touch it.

This is a refactor, so no new test is needed. The existing tests passing unchanged is the check that matters: the same screens are active or inactive at the same points, and the same summary text appears. If any class still refers to a bare Exec after its own property is gone, it will fail to compile, so a build will catch anything I miss.